This dialect's command table and its statement-type switch refer to statement types through short, unreadable enum names such as fua, fub, fuf, fug and gen. No reader can tell that one means SELECT and another means CREATE TABLE. The tables for other dialects are being moved to the descriptive ESqlStatementType members, such as sstselect, sstcreatetable and sstExplain, so this one should match. Parsing behaviour must not change at all: every keyword must still produce the same statement type and the same statement class. The only difference should be that the code reads clearly.

Right now this class registers its keywords with addCmd and passes ESqlStatementType members under opaque names. Examples are 301 to fub, 302 to fue, 307 "table" to fuf, 307 "view" to fug, and 439 and 440 to gen. The same names appear in the reset of gnewsqlstatementtype (fua), in the checks inside issql that stop a nested select from starting a new statement, and in the static statementTypeMap that feeds StatementTypeSwitch through ordinal(). The comments help a little, for instance "fuf or fug statement (create table or create view)", but the code itself never says what it means. That is the whole problem. Nothing is wrong with the logic.

My fix is to refer to each of these types by its descriptive member. fua becomes sstinvalid, fub becomes sstselect, fue becomes sstinsert, fud becomes sstupdate, fuc becomes sstdelete, fuz becomes sstTruncate, fuf becomes sstcreatetable, fug becomes sstcreateview, fuj becomes sstcreatematerializedview, and so on through sstcall, sstExplain, sstexecutestmt, sstlocktable, sstmerge, sstdropsynonym and sstaltersession. I could have added a comment beside each opaque name instead. But the other dialect tables are moving to the real member names, and the Couchbase table is moving to sstExplain and sstUse as well, so matching them keeps every dialect readable in the same way. The vendor-specific types, such as hkx, hlw and hmc, have no obvious general counterpart, so I leave them as they are.

Every substitution has to land on exactly the same member. If it does not, the ordinal in statementTypeMap points to a different case and a keyword quietly builds the wrong statement class. The capitalisation matters too: the members are sstTruncate and sstExplain with capitals, while sstselect and sstcreatetable are all lowercase. Several map entries only need their names changed, not their numbers. Case 1 stays sstinvalid, which keeps its meaning of "no statement", and the reset at the top of issql still runs before any early return.

Some entries depend on sharing a type. The "or replace" forms of view and materialized view must still share their type with the plain forms. The temp, temporary and plain table forms must all stay on sstcreatetable. Codes 439 and 440 must both stay on sstexecutestmt. The issql guards must compare against sstcreatetable and sstcreateview for token 341, and against sstinsert for a select inside an insert. Getting any of these wrong would split a statement in the middle. Several comments still use the short names (fuf, fug, fue, fua, gen, hwk). They will read oddly next to the new names and need a look afterwards.

This enum rename reaches beyond this class. The Spark SQL and Redshift-style tables are changing the same way, and any other code that uses the old names needs to be checked so that the project still compiles. The try/catch of NoSuchFieldError around each map entry stays as it is.

A test should parse one sample of each registered keyword sequence and confirm that both the statement type and the class are what they were before. Examples are select, insert, update, delete, truncate, create table, create temp table, create or replace view, create materialized view, create database, create sequence, create synonym, drop synonym, alter session, call, explain, execute, lock table and merge. It should also cover a CREATE TABLE or CREATE VIEW followed by token 341 and a select, and an INSERT ... SELECT, and check that each still comes out as a single statement.